The WebKit user content manager binding requires a non-null world name when registering a script message handler with reply. The C API accepts NULL for the default script world, so callers cannot register a reply handler for the default world. The binding should accept null there, as the plain handler registration already does.

Right now RegisterScriptMessageHandlerWithReply takes worldName as a non-nullable string. It marshals it through NonNullableUtf8StringOwnedHandle, and the matching extern in WebKit.Internal.UserContentManager declares the parameter as NonNullableUtf8StringHandle. The sibling extern RegisterScriptMessageHandler already uses NullableUtf8StringHandle for worldName, so this method is the inconsistent one. It probably comes from the introspection data missing a nullable annotation. The fix is to make the public parameter string?, create the native handle with NullableUtf8StringOwnedHandle, and change the extern signature to NullableUtf8StringHandle. I considered mapping null to some default world name string in managed code, but that would guess at WebKit's naming. Passing NULL through matches what the C function expects.

The test should register a reply handler with a null world, post a message from the page, answer it from the reply callback, and check that the page sees the reply, for example through its title.